The Uppy file upload widget registers its script and locale includes by casting HttpContext.Current.Handler to Page. When the current handler is not a Page, the widget probably fails or gets the wrong page. The widget should register both scripts against the page the portal is actually rendering, so uploads keep working across rendering contexts.

Right now both RegisterScriptInclude calls, one for "UppyFileUpload" and one for "UppyFileUploadLocale", pass (Page)HttpContext.Current.Handler as the target page. That cast assumes the request handler is the page being built. If the handler is something else, the cast probably throws, and in some setups it may point at a different Page from the one the portal renders. PortalController.WebPage already exposes Instance. I am assuming it returns the current portal page, which I still need to confirm. Using it keeps the registration on the same helper class and drops the direct tie to HttpContext. I will pass Instance to both calls so the main script and its locale always land on the same page.

The locale file name and the min/non-min pairs stay as they are. I also need to check whether other registration code in this file, such as the PreRender registration mentioned in the comment, still uses the Handler cast. If it does, it should probably change the same way, or the widget's own registration could target a different page from its scripts. A test should render the widget in a context where the handler is not the page and check that both includes are emitted once.